File > New does nothing when the current document has no unsaved edits. After opening a file, choosing New leaves that file's text, its path and its title in place. Choosing Cancel at the save question during an open still replaces my edits with the file's text. Under Mono, a freshly opened file also counts as edited, so the next open asks to save again. New and Cancel should both do what they say.

Right now SetNewFile only clears ActiveFile and the editor text inside the ChkEdited branch, so an unedited document is never reset. It is also a Sub, so ShowOpenedText cannot tell that the user cancelled. That is why it goes on to load the new text over the user's edits. I'll make it a Function that returns False on Cancel and True otherwise, and have ShowOpenedText exit when it gets False. The reset itself moves out of the branch so that it always runs. It clears ActiveFile and the text, sets EditBox.Modified to False, and calls MainWindow.SetTitleFileName so the title goes back to untitled. The explicit Modified reset is needed because under Mono, assigning Text leaves Modified as it was. The same applies in ShowOpenedText after it loads ftext, or a freshly opened file would look edited. The File > New menu handler probably calls SetNewFile and ignores the result; it still needs a look, but ignoring the result is fine there.

Tests should cover three cases. First, New after opening a file gives empty text, an empty ActiveFile and the "無題 - Markup Lunguage Writer" title, with no dialog shown. Second, Cancel during an open keeps "my edits" and leaves ActiveFile empty, after exactly one save question. Third, answering No and then opening a second file asks only once and leaves ChkEdited false. A small TypeText helper in the test editor module, which sets Text and Modified to True, keeps these tests short.